The view script that draws the board, sprays rocks, places blocks and times chapter play is hard to read. A helper's name is misspelled ("Texure"), and many locals have vague names like vec, vec2, xdiff, ent2 and diff that say nothing about what they hold. There are also leftover casts, a pointless "0 +" and declare-then-assign pairs. I want the script cleaned up so each name says what it means and the noise is gone. Nothing the player sees may change: sprite names, offsets, spray position, blocks and recorded play time must all stay exactly as they are.

The script works, but reading it takes effort. GetTexureNameForSnake is misspelled, which makes it awkward to search for. It builds "block_" plus the snake's Type in a temporary and then returns it. GetSpriteOffsetForMultiblockEntity stores the midpoint of the occupied cells' bounding box in xdiff and ydiff. Those values are centres, not differences. They are then scaled by ScreenHelper.CellSize and the anchor's screen position is subtracted. In TestSpritePosition, vec1 and vec2 are really the expected offset and the one the moving snake carries. In DoRockSpray, vec is the spray position and vec2 is the push out to the sprite's edge in the current direction. In the block-placing branch, ent2 is just a new block. In StopChapterTimer, diff is elapsed seconds.

My plan is a rename-only pass. Where there is clear redundancy, I will drop it without changing what runs. The misspelled helper becomes GetTextureNameForSnake and returns the built string directly. The offset locals become centerX and centerY, and the test's locals become expectedOffset and actualOffset. The rock-spray locals become sprayPos and edgeOffset, and the new block is named newBlock. I'll call the timer value elapsedSeconds. I considered fixing only the misspelling, but the same unclear naming runs all through the file, so a single pass is more useful. I am not restructuring anything, such as merging the four direction branches in DoRockSpray. That would risk changing the spray position, and the goal is readability, not new behaviour.

A few pieces of noise go as well. The (Vector3) cast in UpdateSpriteOffsetForCurrentSnake is not needed. Unity converts between Vector2 and Vector3 implicitly, so the assignment compiles whatever the exact property type is. The boundary width and height computations lose their "0 +" prefix. In AddSnakeToBoard-style paths, `SnakeEntity snakeEnt = null;` followed by an assignment becomes a single initialised declaration. The dust-trail parameter keeps its float cast on i and drops the cast on numSnakeTrails. Once the numerator is a float, the division is floating point anyway, so param still runs from 0 toward 1 the same way.

Edge cases stay as they are. GetTextureNameForSnake still casts with `as` and still dereferences the result, so anything that is not a SnakeEntity behaves exactly as before. The midpoint still works out as the comments describe: cells at x = 2 and x = 4 give 3.0, and cells at 2 and 3 give 2.5. StopChapterTimer still rounds with Mathf.RoundToInt on elapsed seconds over 60. I am keeping the comment's examples untouched: under 30 seconds adds 0, and 90 seconds adds 2.

The only rename that reaches past a local is the helper. It is a private method, so any other calls to it within this class need updating, and I still need to check the rest of the file for them. The same tidy-up is going through other scripts at the same time, with clearer parameter names in Settings and chapterMapScript. None of those changes touch what this script calls.

Since nothing should behave differently, a test should pin down outputs rather than names. A snake of type 3 should still get the sprite name "block_3". A two-cell entity spanning x = 2 to 3 should still produce the same screen offset as before. The rock spray should land at the sprite's edge in each of the four directions, with the same -0.1 depth nudge. A chapter session of about 90 seconds should still add 2 minutes. If the project compiles and those values hold, the refactor is sound.